When the deploy-new-product screen loads the existing inventory entries for a product, any failure during that load currently escapes the handler. Examples are the inventory API being unreachable, returning an error, or an item failing to set up. The user gets an unhandled exception instead of a usable screen. We want such failures caught and reported to the user in a simple message box, in the same "Galrirex Says" style the app uses elsewhere. The progress reporting that follows should still run. This matters because the deploy screen should never crash just because the inventory lookup went wrong.

Right now the async handler in DeployNewProductControl reports progress and then builds an InventoryApiRepository from ApiClientProvider.HttpClient. It awaits GetInventoryByProductName(Product). For each returned item it resets the item to look new: ID 0, zero quantities, "Unshelved", the session's location and host user. It then adds a DeployNewInventoryControl to FLPItems. Nothing guards any of this. A network error, a bad response, a null CurrentSession or HostUser, or a throw from the control's constructor all propagate out of an async UI handler. In WinForms that typically ends up as an unhandled exception on the UI thread.

I'll wrap the repository creation, the fetch and the whole loop in one try block. The catch will show exception.Message with ": Failed" appended, titled "Galrirex Says: ". I'm putting the whole sequence in one try rather than only the await. The per-item setup touches ActivitySession.CurrentSession, which can also throw, and the user only needs to know the load failed. Catching per item would leave a half-populated list with several dialogs, which is worse. I'm not retrying or logging here. That could come later, but the immediate need is that the screen survives. The second progress.Report(50) stays outside the try, so it runs whether or not the load succeeded. The first report also stays before it. While I'm in here I'll fix the inconsistent tab indentation on the control construction, since the block is being re-indented anyway.

For edge cases, if the failure happens midway through the loop, controls already added to FLPItems remain. That's acceptable, but worth knowing. An empty or null result still just adds nothing and shows no message. Catching the general Exception is broad, but it matches the goal of never crashing this screen. I should check whether other handlers in the app use the same message format so the wording stays consistent.

A test, or a manual check with the API unreachable, should confirm three things. The screen stays open, one message box appears containing the exception text followed by ": Failed", and the progress bar still receives the final report. A normal run should still list one control per returned item with the reset values.